The logger can lose the tail of its log and can leave a writer thread running after shutdown. Log lines come from both the socket thread and the game's thread. When both open the logger at the same moment, two loggers can be created and only one of them is ever stopped. Closing the logger also shuts the file without letting the writer finish what is still queued. After the logger is closed, every queued message should be in the file and no writer thread should be left running.

Right now Open and Close check and set the static sLogFileModule with no synchronisation. If the socket thread and the game thread both call Open while the field is null, both construct a LoggerTool. Each constructor starts its own writer thread, and the first instance is then overwritten. Close disposes only the instance stored in the field, so the other writer thread loops on forever. I'll wrap both methods in a lock on a private static readonly object. That makes the check-and-create and the dispose-and-null atomic. A lock is simpler than Lazy or Interlocked here because Close has to be serialised as well, not just creation.

The second problem is in Stop. It clears m_ThreadRunning, sets the event, and then closes m_StreamWriter at once. The writer thread may still be draining m_ConcurrentQueue, or may be in the middle of a write, when the stream goes away. Queued lines are lost or the thread hits a closed writer. The thread is created as a local in the constructor, so nothing can wait on it. I'll keep it in a field, m_Thread, and Join it before closing the stream. The FileLogThread loop probably drains the queue before it exits, but that needs checking. Stop can conceivably run on the writer thread itself, and joining there would deadlock, so I skip the Join when Thread.CurrentThread is m_Thread.

The example program calls LoggerTool.Close at exit, which relies on exactly this flushing. A test should log a burst of messages, call Close, and assert that every line is in the file. A second test should call Open concurrently from several threads, then Close, and check that no writer thread is left alive.